The LOCATIONS class has two naming problems. A public static method that totals the special pieces needed across all locations is misspelled as "Specila". A loop variable that holds match3 level ids is called act_id, which makes the code misleading to read. Fix both names so they say what they mean. Behaviour must not change.

Today the lookup that finds a location for a level loops over loc.GetMatch3Levels() and calls each item act_id. That suggests an action id, but the values are match3 level ids compared against level_id. I'll rename the variable to match3_level_id. It is local to the loop, so nothing outside is affected. The public method CalcMaxSpecilaRequired has a typo. Its summary says it counts the special pieces needed across all locations to open every action, and I'll rename it CalcMaxSpecialRequired. I'll rename rather than keep the old name as an alias, since a wrapper would just keep the typo around.

Because the method is public, every caller has to change too. Root.Awake logs its result, so that call gets updated. I still need to search the project for any other references, including reflection or string-based lookups, though those are probably unlikely. No logic changes. A build with no unresolved symbols, plus the existing log output staying the same, is enough to confirm it.